When the supply-contract query that `QueryCanReportProjectContract` runs is called with no sub-company (an empty string), the SQL still filters approved flows by `@SubCompanyID`. An empty sub-company should instead mean "all sub-companies", so reportable supply contracts are listed across the whole enterprise.

The condition for supply contracts excludes any contract that already has a detail row tied to an approved BPM task. That subquery always adds `AND f.SubCompanyID=@SubCompanyID`. When `subCompanyID` is empty, that filter is meaningless. At best it matches nothing, which drops the exclusion, and it probably depends on whether the parameter is even added to `param` further down. I still need to check how the parameter list is built for the empty case.

The simplest fix is to emit that clause only when `subCompanyID` is non-empty, using `string.IsNullOrEmpty` inline in the concatenation. The other option would be an always-present `(@SubCompanyID='' OR ...)` predicate. I'll avoid it because the test expects `@SubCompanyID` to be absent from the SQL for an empty id. The test should check that the empty-id SQL still contains `c.IsSupplyContract =1` and has no `@SubCompanyID`. It should also check that an id like "12" still produces `AND f.SubCompanyID=@SubCompanyID`.